Skill range types are split across two vocabularies: the skill inventory's nested ERangeType and the shared SkillRangeType. AI commands and skill base classes should read and compare an archetype's range type against one shared enum so they cannot drift apart.

Today the RangeType property returns `SkillInventory.thisSkillInventoryArchetype.RangeType` as a SkillRangeType with no conversion. It falls back to `SKRT_SingleTarget` only when `HHObject.IsValid(SkillInventory)` fails. The archetype's RangeType is becoming an integer value. AI commands such as `HHAICmd_Skill_PowerDown` will compare it against `(int)SkillRangeType.Melee`, `MeleeArc`, `Radial` and `Global` instead of the nested `SkillInventory.ERangeType`. This property therefore needs an explicit cast back to SkillRangeType. I prefer casting at this one accessor to keeping a second enum type in the archetype, because it leaves a single enum as the source of truth for everything that reads the value.

The cast does not validate its input. An integer outside the enum's defined values yields an unnamed SkillRangeType. Any switch on it then falls to its default path. The existing doc comment still holds: there is no null check on the archetype, so it throws if a valid inventory lacks one.

Stored data only keeps working if the old ERangeType and the SkillRangeType members share numeric values. That still needs a look.

A test should pin down two things. An archetype with the Melee value should come back as `SkillRangeType.Melee`. An invalid inventory should still yield `SKRT_SingleTarget`.